A measurement series that has already been stopped early, for example because its temperature difference was exceeded or it went above 60 °C, loses its real end reason and end time. Later, once that channel's planned ten-day end passes, the overview treats it as a fresh ten-day ending and overwrites both. The record then says the series ran its full time, which is wrong and hides why it really stopped. A finished series should keep its original reason and time no matter when its ten days run out.

The overview form loops over channels 1 to 8 in its periodic abort check. When the test-device setting is off and a channel has a sample name, it compares CDate(ProbenEnde) with Now. If the planned end has passed, it calls abSchluss for that channel and writes a "channel inactive" message into txtAktuell. Nothing in that branch looks at whether the channel is already finished. A series that the temperature rules stopped earlier still has its name and its end date in the settings, so when the ten days pass, abSchluss runs again for it. That probably overwrites ProbenAbschlussGrund and ProbenAbschlussZeit with the ten-day values and logs a second ending.

The settings already say when a channel is done: AbSchluss(i) is "1" for a finished series, and the temperature test checks exactly that for both channels. The smallest fix is to extend the name check so the ten-day branch only runs when AbSchluss(i) is not "1". I could instead guard inside abSchluss itself, but abSchluss may be called on purpose from other places, such as a manual stop or the temperature rules, where that guard would be wrong. I would have to check those callers before moving the guard there. Keeping the check at this one place in the loop changes only the case that is broken. The project writes the condition with And rather than AndAlso. Both sides are plain string comparisons, so evaluating both does no harm.

The edge case that matters is a channel whose series has ended but whose sample name is still set. That channel now stays untouched at its ten-day mark. A channel that is still running has AbSchluss not equal to "1" and still ends at ten days as before. Empty channels are still skipped by the name check. The TestGerät branch is outside this condition, and I am not changing it.

For the test, I extend the existing test for a dropped temperature or going over 60 °C rather than writing a new one, because it already leaves channel 1 stopped for "Temperaturdifferenz (5 K) überschritten". After its current assertions, I save ProbenAbschlussZeit(1), move ProbenEnde(1) one minute into the past, and call PrüfeAbbruch on the overview. Then I assert that both the time and the reason are unchanged. That pins down exactly the overwrite.

While I am in this test class, I also want to clean up the setup. Nearly every test sets ZeigeStartHinweis to False right after opening, so I move that into the constructor before Einstellungen.Save(). The two start tests that actually exercise the start hint, Start_AmKanal_LegtMessreiheAn and Start_AusDateiNeu_MitKanalAusDerListe, then set it to True explicitly at the top. Because those tests now set the value before Öffnen where others used to set it after, I need to confirm the form reads the setting at start time and not only on load.

Two small cleanups go along with this. In the saving test for the interval peak, I drop the intermediate assertion on Reihe("Mess-A").Length, since the test's point is the peak row written later and not the initial row count. I also add a short comment on the Dispose call in the no-logger setup test, so it is clear that the call is there to take the fake logger away.